The find toolbar does not search yet. Assigning the entities to search leaves the entity and field pickers empty. Picking another entity does not refill the field list or tell the host. Pressing Go does nothing. Hosts also get ControlLeave twice each time the toolbar loses focus. On Mono, the empty value box is drawn with no width, so there is nowhere to type.

Wanted: once a host hands over its entities, a user can choose an entity and a field, type a value and press Go. The host then receives a filter it can apply directly, such as a DataView row filter. This matters because the control is unusable until it does.

Today the FindEntities setter only stores the ArrayList, so cboEntity and cboField stay empty. cboEntity_SelectedIndexChanged clears txtValue and nothing else. ClickGo and btnGo_Click are empty bodies. GetFieldTagForSelectedField works out an index, falling back to 0 when none is selected, but never reads a tag from the data; it just returns s. The constructor hooks both LostFocus and Leave to raise ControlLeave, and its own comment admits a host can be notified twice for one exit.

Each entry in FindEntities is a DataTable. Its TableName names the entity, and each row is one searchable field with a Caption to display and a Tag to filter on. I'll put that shape behind a small helper, GetFieldsForSelectedEntity, which returns the selected table's DefaultView. Both filling cboField and looking up the tag will use it, so they read the same rows in the same order. That way the field picker's index maps straight to a row.

The setter should clear cboEntity and add each TableName. It then calls SetUIForEntityCount, which probably hides the entity picker and its label when there is only one entity. Last, it sets CurrentFindEntityIndex to FirstEntry. I'd rather have the selection-change handler do the field refill than repeat it in the setter. Clearing the items probably drops the selection to -1, so setting the index afterwards should fire SelectedIndexChanged even when the new index matches the old one. That needs a check. The handler then refills cboField from the captions, selects the first field, and raises FindEntityChange, so the host can rebind its grid and clear any shown result count.

For Go, I need a constructor on MxrToolbarEventArgs that takes all four values, because the host needs the field, the raw value and ready-made expressions. ClickGo builds FilterExpression as "tag = 'value'" and NotFilterExpression as "tag <> 'value'". Any single quote in the value is doubled, so a name like O'Hara still gives a valid row filter. btnGo_Click just calls ClickGo. The Enter key probably already goes through ClickGo too, which keeps every trigger on one path.

For the double notification, I'll drop the LostFocus handler and keep Leave. Leave already fires when focus moves out of the toolbar, so hosts get one ControlLeave per exit. For Mono, I'll give txtValue.TextBox a minimum width of 120 so an empty box stays usable. Mono sizes a hosted text box to its text, which is what makes it zero width.

Tests should check several things. Assigning two entities fills cboEntity in order, selects index 0 and fills cboField with the first entity's captions. Reassigning a single entity hides the entity picker. Changing CurrentFindEntityIndex clears the value, refills the fields, makes GetCurrentFieldTag return the new tag, and raises FindEntityChange exactly once. Go from the button and from ClickGo should carry the expected tag, value and both expressions, with a quoted value escaped. The value box width should be 120.